The equipment-stack UI changes from SteelUI probably do not take effect reliably in game: the binding-value override, the dirty-stack update hook and the collected-item-list offset suppression should all run as prefixes before the game's own methods.

Each of these static methods is called `prefix` and carries only a `[HarmonyPatch(typeof(...), "...")]` attribute naming its target: `XUiController.GetBindingValue`, `XUiC_EquipmentStack.Update` and `XUiC_CollectedItemList.SetYOffset`. Nothing states what role the method plays, so Harmony has to work it out from the method name. That name is lowercase and shared by three overloads, so the match is probably fragile or fails. The methods returning bool are built to skip the original when they return false, which only works if they really run as prefixes.

I could rename each one to a distinct `Prefix` in its own nested class. Putting `[HarmonyPrefix]` on each method is smaller, states the role outright, and leaves the names and signatures alone. I still need to check how the class is handed to Harmony, probably through PatchAll or a per-class call, so that these method-level annotations get picked up. A test should check that each of the three targets has exactly one prefix from this class, and that `GetBindingValue` still falls back to the game for controllers that are not equipment stacks.